The paintball player avatar uses the wrong animations. When the player backs up, walking or running, the avatar plays a sideways strafe clip instead of moving backwards. The upper body is layered with a generic torso pose rather than a pose that actually holds the paintball gun. Separately, the accuracy power-up never fully ends: when its timer runs out, the indicator and sound stop, but the boosted accuracy stays. Backward movement should look like backward movement, the avatar should hold its gun at all times, and accuracy should return to normal when the power-up expires.

The player's movement update picks a lower-body clip based on the stick input. Standing uses Stand. A positive walk amount uses Walk or Run, depending on magnitude. A negative walk amount uses WalkStrafeRight or RunStrafeRight. Pure strafing uses Walk or Run, chosen by whether moveMag exceeds 0.8f. Every branch then adds Torso as an upper-body layer, and the constructor adds Torso once at setup. So backing up plays a sideways strafe clip, which is simply the wrong motion, and the gun-holding pose has never been used.

The avatar library's animation set probably now provides Walking, Running, WalkingBackwards, RunningBackwards and HoldGun. That matches how the game needs to look, so I'm switching every use over to those names. The old identifiers are probably gone from AnimationID, which would also break the build. I still need to check the enum to confirm that.

I'm keeping the structure of each branch exactly as it is. Each branch checks whether CurrentAnimations already contains the lower-body clip and only clears and re-adds when it doesn't. That guard is what stops the clip from restarting every frame, so the Contains check has to use the same new identifier the branch adds. Otherwise the collection gets cleared every update.

The speed scalers stay untouched: (walkAmountMag - 0.1f) / 0.4f for walking, 0.8f + (walkAmountMag - 0.8f) for running, and strafeAmountMag for strafing. The velocity assignment in the forward-run branch also stays. The strafe-only branch keeps plain Walking and Running, because I'm only fixing backward motion here, not adding dedicated strafe clips. Stand remains the idle clip, with HoldGun layered on top in place of Torso. The constructor also adds HoldGun, so the avatar holds the gun before any movement input arrives.

The accuracy bug is in the power-up update. When AccuracyPowerUpTimer drops to zero or below, the code clamps the timer to zero, hides _accuracyIndicator and deals with _accuracyCue, but it never touches AccuracyMult. So whatever boost the pickup applied stays in effect for the rest of the round. Resetting AccuracyMult to 1 in that same block ends the effect together with its indicator and sound.

One thing I need to check is whether that block runs every frame while the timer sits at zero, rather than once on expiry. If it does, AccuracyMult is forced back to 1 every frame. That is harmless only if the pickup sets the timer and the multiplier together. I'll confirm that wherever the pickup is handled, and confirm that 1 is the neutral value, since it is probably a multiplier on spread or accuracy.

For tests, the accuracy case should grant the power-up, advance time past the timer, and assert that AccuracyMult is back to 1 and the indicator is hidden. The animation cases should drive the update with a backward walk and a backward run input, and assert that CurrentAnimations holds WalkingBackwards or RunningBackwards plus HoldGun. A second update with the same input should leave the collection unchanged, which proves the guard still works. A newly constructed player should already contain HoldGun, and a standing player should hold Stand plus HoldGun.